The Administration code-behind pages carry unused using directives, vague local names such as retVal, rowIndex and paginglink, and needless conversions. This noise makes the pages harder to read and review. Tidy them so they read clearly, without changing what any page does.

In the email notification page, the tree-building loop marks a state node as checked when EftNotificationStateModeSetList has any entry whose NotificationStateId matches the state's id. Before comparing, it wraps state.NotificationStateId in Convert.ToInt64. That id is probably already a numeric type that compares directly with the list entries' id, so the conversion adds nothing and only makes the reader wonder why it is there. I will compare the two ids directly rather than add a cast the other way. The compiler will show whether the types really match. The file also imports System.Web and System.Web.UI.HtmlControls, which probably nothing here uses. I will drop them and let the build confirm it. System.Linq stays because Where and Count still need it.

The same cleanup runs across the sibling Administration pages: remove unused imports and give locals clearer names, such as departmentID, queryString and userDetails. None of these edits should change behaviour, so the key check is that everything still builds. A test should pin down that a state is checked exactly when its id appears in the saved list, whatever the mode, and unchecked otherwise.